The ZaldeVia classes still import the old CalvaVel.Tools visitor namespaces. The CalvaVel visitor and Perl-writer types now live in shared BRASATEC libraries. This file needs to build against the new locations, and the interface names it uses must resolve to a single type rather than clashing.

This file pulls in CalvaVel.Tools.PerlWriter.Visitors and CalvaVel.Tools.Visitors. Those types now come from BRASATEC.Shared.CalvaVel.PerlWriter and BRASATEC.Shared.CalvaVel.Abstractions, so I swap the two imports for the new namespaces. The new namespaces probably also expose interfaces with the same simple names as ones this file already uses, such as IPrintToFile, IPersistProjectData and IClipboardXml. That would make those references ambiguous. I could fully qualify every use in the class body, but a using alias at the top fixes each name in one place and leaves the body alone.

The aliases have to point at the right owner. IPersistProjectData goes to the ZaldeVia.Interfaces version, IPrintToFile to Lighthouse.Project.Abstractions, and IClipboardXml to Lighthouse.Application.Abstractions. Another file aliases IPersistProjectData to the Project.Abstractions one instead, so I can't copy that alias blindly. The sibling files need the same import swap. A clean build with no ambiguity errors is the main check.